Celsius2Kelvin returns 0 for any negative Celsius input, so ordinary below-freezing temperatures such as -10 °C come out as 0 K instead of about 263.1 K. Sub-zero readings should convert correctly, and only values below absolute zero should be clamped to 0.

Right now Celsius2Kelvin follows the general rule in the class summary, where negative input gives 0. That rule makes sense for pressures and other quantities that cannot be negative, but Celsius is not one of them. Any reading below 0 °C collapses to 0 K, which is plainly wrong. The function adds 273.1 and rounds to one decimal, so the real floor sits at -273.1 °C. I'll move the guard to value < -273.1f. That still returns 0 instead of a negative Kelvin value, and it keeps the clamping style used by the other conversions rather than throwing an exception.

The float literal matters. Comparing against the float -273.1f keeps the comparison consistent with the float parameter. Exactly -273.1f passes the guard, and 273.1 as a double is added to it, so the result should round to about 0.0 rather than a small negative number. A test should check that -10 gives 263.1, 0 gives 273.1, -273.1f gives 0, and -300 gives 0. I also need to update the class summary and the inline comment so they describe the Celsius2Kelvin exception to the general rule.